The squeal-suppression combo box that picks the notch width (1/5, 1/10, 1/20, 1/80) is named `cb_nocave`, which is a misspelling of "noctave". The typo is spread through the form code, the designer, the event handler name and the tests. That makes the code harder to read and search, and anyone who types the correct spelling will not find the control. It should be spelled consistently as "noctave" everywhere. The device commands sent, the byte layout of saved settings files and the way received data is parsed must all stay exactly the same.

The combo box `cb_nocave` sits in the squeal group next to `cb_fnotch` and `cb_squeal`. The form code uses it in six places. When a status frame arrives, it is filled from `rec_data` minus 0x20. When settings are saved, its `SelectedIndex` is written to `bytes[0x19]`. When a file is opened, it is restored from `bytes[0x19]`. It also supplies the fourth argument of `CMD_SetSQL`, both in the squeal checkbox handler and in the fnotch handler. Its own change handler is called `Cb_nocave_SelectedIndexChanged`. The items are octave fractions, so the intended name is clearly "noctave". The missing "t" is only a spelling slip, and nothing about the behaviour is wrong.

I want a pure rename with no change in logic. The control name, its declaration and construction in the designer, its `Name` property string, and the handler name all change together to `cb_noctave` and `Cb_noctave_SelectedIndexChanged`. Renaming only the field and leaving the handler spelled the old way would keep half the typo alive. The `Name` string also matters: anything that looks up controls by name would otherwise still see "cb_nocave", even though the field is spelled correctly.

A symbol-aware rename in the IDE would update the field, its uses and the `+= new System.EventHandler(...)` wiring in the designer. It would not touch string literals. Those include the `Name` property and the test code, which reaches controls through reflection with `dev.Field<ComboBox>("cb_nocave")`. So I will fix the strings by hand and search the whole project for any remaining "nocave". A resource file for the form might key entries by control name, which probably does not apply here, but I still need to check it.

Every behaviour stays the same. The saved file format is positional: offset 0x18 is fnotch and 0x19 is the notch-width index. No control name is stored in the file, so existing saved files open exactly as before. The command bytes are built from the same `SelectedIndex + 0x20` expression, and the receive path consumes the same byte at the same point in the `index++` sequence. Nothing in the protocol or the file is keyed by the old spelling, so I see no compatibility edge to handle.

In the tests, the string names change in several places. These include the list of combo boxes whose indices are checked after a status frame, the SQL command test that sets the notch width to 2 and then 3, and the save/open round trip that sets it to 1, changes it to 3, reopens the file and expects 1 again. The expected byte strings must stay untouched. For example, "01 20 2B 20 21 20 23 02" still ends with 0x23 for index 3, and the saved line still starts with "0C0C140C0C0C0C0C0C0C0C0C0C0C0C01FF04". If any of those expected values had to change, the rename would have altered behaviour, and that would be a bug.

The tests should confirm three things. A lookup by the new name finds a real `ComboBox`, since reflection with a stale string fails only at runtime and not at compile time. The handler is still wired, which shows up as the SQL command being sent when only the notch-width index changes. And the save/open round trip still restores index 1 from offset 0x19. Together these show that the rename reached the designer wiring and the reflected names, not just the code.